When one user's profile picture cannot be downloaded, the icon loader keeps retrying it and the other queued pictures, such as friends' UFO icons, may never arrive. A failed picture should stop holding up the rest and be tried again only when it is asked for again.

The loading coroutine fetches one icon at a time. When the download finishes, it sets the texture only if aWWW.error is null, and then scans mIcons for the next entry whose Texture is still null. A failed entry keeps its null texture, so it stays a candidate, and the current comment says this is on purpose so that it gets retried. If that entry comes up first in the scan, the loader probably keeps fetching the same bad URL, and the entries after it wait behind it, perhaps for good.

My fix is to take the failed entry out of mIcons, keyed by mLoadingIcon.UserID, in the error branch, before the scan runs. A later LoadIcon for that user queues it again, so it still gets retried, but only when the picture is wanted. A failure counter or a "failed" flag on IconManager would also work, but either one adds state that the existing LoadIcon path already covers. The comment about retrying also needs to change. For the test, I'll request a path that cannot be fetched, check that LoadIcon returns null, and then check that the friends' icons still appear.